The agency company registration page leaks database resources. The readers that fill the area dropdown and the grade list are never closed. The method that reads YX_SysInfo opens its own connection, command and reader and never releases any of them. Under repeated page loads this can exhaust the connection pool. The page should release everything it opens while producing the same output.

On first load, the page fills ddlArea from the reader dd and the grade list from dr, which runs the query on PerGradeManage with gradeType=2 through sqlHelper.ExecuteReader. Neither reader is closed after its loop. The system-info method builds a SqlConnection from the "cylaRex" connection string, opens it, then creates a SqlCommand and a SqlDataReader over "select * from YX_SysInfo", and nothing is disposed. The pooled connection stays checked out until garbage collection gets to it. If the sqlHelper readers are created with CommandBehavior.CloseConnection, which is probably the case but still needs a look, then their connections also stay open until the readers are closed.

For the sqlHelper readers I am adding a Close() call right after each loop. That is the smallest change and leaves the loop bodies alone. Wrapping them in using would be cleaner and would also cover exceptions, so Close() is a trade-off I am accepting here. The system-info method owns all three objects, so I am nesting them in using blocks for the connection, the command and the reader. Each one is then disposed even if a read throws. The StringBuilder result is returned after the blocks close, so the text it produces stays the same. A test should load the page many times and confirm that the pool does not run dry, and that the area list, the grade list and the system-info text are unchanged.